There is currently no way to create a cross-section design section from a root part, a cross section, hatch settings and a body section factory. Callers need to construct one with these inputs so it can produce the section result lazily and refresh it when the section's plane moves.

The class already keeps a previousSessionUpdateState to detect when a new result should be returned, and it routes every public query that needs current data through a getter that may replace the cached data. What it lacks is a public constructor that supplies the inputs that getter depends on: the root part being sectioned, the ICrossSection that defines the plane, the IHatchSettings, and the IBodySectionFactory that builds the per-body sections. I'll add a constructor that takes those four and stores them in the fields rootPart, crossSection, settings and bodySectionFactory. It does no computation, because building the result eagerly would defeat the lazy getter and would be wasted work if the plane changes before the first query.

The doc comment should say that the result is built on first use and rebuilt when the section's plane changes. I'm not adding null checks here. Whether callers can pass null should be checked at the call sites, which probably also need updating to use the new constructor. A test should construct the section with stub dependencies and pin down that the factory is not invoked until the first query. It should also confirm that a later plane change leads to a rebuild.